The row-filtering loop in this window uses vague names and copies values into throwaway locals. NavisionGridOrder is held in a variable called dictionary even though it is a list of pairs, and the row selection and its name are copied into chooser and str for no reason. Rename and simplify so the code is easier to read, without changing behaviour.

The loop reads NavisionGridOrder into an IList of KeyValuePair<int, string>, materialising it only if it is not already a list. For each row selection with a GridId other than -1, it looks up the first pair whose Key matches. A non-default pair sets GridName from the pair's Value; a default pair hides the row. The variable dictionary suggests keyed lookup, but the lookup is a linear FirstOrDefault, so gridOrder describes it better. The chooser copy of navisionGridSelection probably exists to avoid capturing a loop-scoped variable in the lambda. navisionGridSelection is declared inside the loop body, so each iteration gets a fresh variable and using it directly in the lambda is fine. The str local adds nothing either.

This is the same kind of naming cleanup being applied across the other windows, such as fields, focusIsSet and searchRows. I keep the default-pair check as it is. That includes its edge case: a real entry with key 0 and a null name would look like no match. Also unchanged is the hard cast of every dialogContent child to StackPanel. A test should confirm that matched rows get their names, unmatched rows are hidden, and rows with GridId -1 are left untouched.